When the climber wears sunscreen and sunscreen leaks, the sun-heat code that also roasts the held item scales the climber's heat by a smoke-related value instead of the sunscreen leak share. It probably lets through a different amount than the other sun-heat paths, which already use, or should use, the leak share in A14_Items. All heat that leaks through sunscreen should use that one shared fraction, so leaking sunscreen behaves the same everywhere. The naming around the roasted held item and the smoke colour should also read clearly.

This method first decides whether the held item takes the light. If it does, it roasts the item for a burn time: longer for an open parasol, halved in Mesa. It keeps that item in a local called `shaded` and returns it. The climber gets no heat when heat is zero, when the item takes the light, in Mesa, when sunscreen is worn and does not leak, or in a custom run where NoSunscreen is 0. Otherwise it adds Hot through A15_StrongerAilments.AddUnboosted. The amount is heat × difference × deltaTime, and difference is `SmokeFrom` when sunscreen is worn. The comment beside it (0.02 × 0.25 = 0.005) shows the intent: it should be the leak share. `SmokeFrom` is probably a smoke-effect value that ended up here by mistake.

The fix is to use A14_Items.SunscreenLeak. I don't want to hard-code 0.25 to match the comment. The weather paths still hard-code 0.25 for leaking sunscreen, in the mesa-sun patch and the caldera/gloom check, and I want them to read the same constant. Then a change to the leak share can't leave one path behind. Without sunscreen the factor stays 1. With non-leaking sunscreen the early return already applies, so the factor only matters when sunscreen leaks.

I'm renaming `shaded` to `roasting` because the returned value is the item being roasted. `shaded` is also becoming the name for the parasol/glider block in A14_Items, and I want to avoid confusing the two. Inlining `startColour` into `main.startColor` is cosmetic and keeps the same gradient.

A test should check that with leaking sunscreen, Hot per second here equals heat × SunscreenLeak. It should also check the result matches the weather paths, and that the returned item is the held one only when it takes the light.